The data-area code still uses the old application state values. The state model now comes from the programming state-constraints namespace, and the rest of the business core already uses it. This file should follow. The configuration-time behaviour must stay the same: the first-beam-to-zero-index offset is forced on, and setups are applied as configuration.

Two places here depend on the state. The handler for the first-beam-to-zero-index offset computes the final value as `state == State.NotConfigured || setupValue`. So while configuring, the offset is forced on; otherwise the setup's value is used. The inspection-type setup path derives `isConfigurationState` from the same comparison and passes it to `_patch.ApplySetup`. The other files now compare against the new `State` from `Minoza.BusinessCore.Programming.StateConstraints`. There Edit becomes Setup, Offline becomes Analysis and online becomes Acquisition. So `NotConfigured` no longer fits.

I map `NotConfigured` to `State.Setup`, the configuration state in the new model, and add the namespace import. I could keep a translation from the old enum, but that would leave two state types in play. The comment above the offset logic still says "NotConfigured" and probably needs rewording.

A test should check three things. In Setup the offset is true whatever the setup says. In Acquisition and Analysis it equals the setup value. `ApplySetup` gets the configuration flag only in Setup.